Under Mono, loading category configurations and master plug-in assignments in the services fails because LINQ's AsDataView is not available there. The loading should work under Mono exactly as on .NET, so the program can run on both.

Right now both spots sort the table's rows with a LINQ OrderBy on CategoryIdentifier and then call AsDataView on the result. The view exists mainly for its sort key, because DataView.Find needs that key to look rows up by category. Under Mono, LINQ's AsDataView is missing, so these calls fail. The simplest way to get the same view is to build it directly on the table. I'll use new DataView with _configMasterPluginTable or _categoryConfigTable, no row filter, "CategoryIdentifier" as the sort, and DataViewRowState.CurrentRows. That gives the same sort key and keeps only current rows. I won't rewrite the lookups to use LINQ, since Find and the using-dispose block can stay exactly as they are. The rows variable is then no longer what the view is built from, so it probably can be tidied up later.

The tree view's AsDataView call on listPresenter.Data has the same problem and needs the same kind of fix. There it becomes a plain DataView whose Sort is then set to "uniqueID". A test should build the navigation over a real database and check that loading configurations works and that Find by category returns the expected row. Empty tables should not break the view either.